The unit-unlock screen test fixture spells out the state names "UnitUnlock", "Info" and "Exit" twice: once to create the child GameObjects and once for the state machine's state list. The two copies can drift apart silently. The names should come from a single definition, so the states the machine knows always match the child objects the test builds.

Right now the setup builds one array literal to create child GameObjects under the screen transform through TestScene.Make. It then writes a second, identical literal into GOStateMachine.m_states. Nothing ties the two together. If someone renames or adds a state in one place and not the other, the machine's state list no longer matches the child objects the fixture creates. The test would then fail in a confusing way, or test the wrong thing.

I'll keep one local names array and use it for both the ConvertAll call and the m_states assignment. I'm not introducing a shared constant or helper, because this duplication is local to this fixture. The state machine will hold the same array instance the children were built from, which is fine in test setup as long as nothing mutates it afterward. Behaviour should be unchanged: the same three states in the same order, so the existing assertions should still hold as written.